Homes built by buddies come out looking patchwork. Every form gets a door frame made of sticks and a window made of pebble, whatever the walls are made of. The cottage also gets a stick roof while the cabin and dome get thatch. We want each home to read as one coherent build. The door and window should share the walls' own material. The roof should be thatch on every form except the mound, which stays stone. Homes should also stop needing sticks and pebbles just to finish a door or window.

In the blueprint builder, the wall loop runs over each course and each of the 8 sides. Side 0 becomes the DOOR role, and its material is forced to MAT_STICK while the other sides use `main`. After the loop, the window part goes on side 2 at course Math.Min(1, courses - 1), and it is hard-coded to MAT_PEBBLE. ROOF_MAT picks per form: thatch (14) for the cabin and dome, sticks (13) for the cottage, and pebble (15) for the mound. So a home's parts ask for up to three materials that have nothing to do with its walls. That produces the mixed look, and the build has to collect stick and pebble just to close the door and set the window.

The fix is to give the door courses and the window `main`. The cottage's roof entry changes to 14, so ROOF_MAT reads 14, 14, 14, 15. Once the window no longer uses MAT_PEBBLE, that constant has no use here and can go. I still need to grep that nothing else in the class refers to it. MAT_STICK and MAT_LEAF stay, since they are probably used further down, and I'll confirm that. I'm keeping the per-form roof table rather than tying the roof to `main`. The mound's stone roof is intended, and the table already expresses "thatch except the mound" cleanly. The comments on ROOF_MAT and the door should describe the new rule, not the old stick frame.

Roles, supports and course indices don't change. The DOOR role still marks side 0, and the window's support stays wallAt[2, ...]. A test should build each of the four forms and assert three things: every DOOR and WINDOW part's Mat equals the wall material, roof parts are 14 for forms 0–2 and 15 for form 3, and the part counts and support links are unchanged.